The geometric tolerance view service no longer builds against the current shared libraries. The MVVM base it relied on has been replaced by the Cannoli framework, and the tolerance and boundary symbol enumerations were renamed. Profile symbols now read as line and surface profile, and the zone boundary symbols use RFS, MMB and NONE. The service should compile and behave exactly as before. That means the same symbol grouping, the same three zone boundary choices, and the same customized-DRF datum rule. Until then, the geometric tolerance feature can't be built or shipped.

Today the service imports its command types from MvvmBase.Commands. It refers to ToleranceSymbolType.ProfileLine and ProfileSurface in two places. One is the long equality chain that lists which symbol types qualify. The other is the switch that assigns group 4 to the profile pair. When a segment is set up, the zone's BoundarySymbols collection is filled with CircleS, CircleM and None. The customized-DRF check treats a datum as valid when its BoundarySymbol is None, or when the symbol's string form is "C". All of these names are gone, so the file fails to compile. Nothing about the logic is wrong.

The fix is a straight rename, with no change in meaning. The command import moves to Cannoli.v4_0.Commands, and the profile members become LineProfile and SurfaceProfile in both places. For the boundary list I'm mapping CircleS to RFS, CircleM to MMB and None to NONE. The comment says the choice is limited to these three symbols, and the order stays the same, so the first entry is still the regardless-of-size one. I'm not adding a translation layer or aliases. The other view models and the interface are being moved to the same new names, so one consistent vocabulary is cleaner. One thing needs care: the `ToString() == "C"` comparison depends on a member literally named C. After the rename that member probably doesn't exist, so the branch may never match. I'll keep it as it is for now and confirm against the new enum.

Any other use of RelayCommand or the old enum members in this file has to follow the new APIs too. The other view models already switch from commandHandler/canExecuteHandler to execute/canExecute. Tests should check three things. Line and surface profile still fall into group 4. A new segment's zone offers exactly RFS, MMB and NONE, in that order. A datum with a NONE boundary still counts as valid for a customized DRF.